The OK buttons on our dialogs have names that don't match what they are. The level-locked dialog keeps its OK button skin in a field called button_sure, even though it loads the Button_Ok skin. The help panel raises its OK click through an event called button_k. Anyone subscribing to the help panel's OK click has to know that odd name. Both should be named for the OK button they represent.

In LevelLockedDialog, the private GUISkin button_sure is loaded from "GUISkins/Selection Screens/Button_Ok". It is then used as GUI.skin for the button, and the button's rect comes from its active background's width and height. The name suggests a "sure" confirmation button, but the asset and the dialog's purpose say OK. The field is private, so I can rename it to button_ok with no effect outside the class. Drawing and click handling stay exactly as they are. I'll keep the hide-before-raising order and its comment untouched.

The help panel needs the same treatment, and that one is public. control_help declares event OnClickEvent button_k, so every subscriber has to change with it. The test in DialogTests subscribes with help.button_k, and probably some scene or menu script does too. A project-wide search for button_k is needed before renaming.

I'm renaming rather than adding an alias event, because a second event would split subscribers across two names. The comment in control_help about the panel not hiding and throwing when nothing is subscribed should name the new event. That behaviour is left alone here. The existing dialog test should still pass after the rename: the help dialog is centred at 500 by 300 and its OK click at (450, 305) records "ok". That confirms the renamed event is still the one raised.